The test setup that waits for the company to load and the default extension to register retries the whole load and waits up to 60 seconds per try. This makes a failing or slow setup hang for minutes. I want a single, shorter wait, so that problems surface quickly and the setup logic stays simple.

Right now, after login and sending MainIsLoginWindowOpenMessage(false), setup runs a loop of up to two attempts. Each attempt waits up to 60000 ms for IsLoadingComplated and for SelectedContact.DefaultExtension.IsRegistered to be true. When a wait fails, it calls main.LoadCompany(false) again. A comment explains this as a workaround for lost WCF replies under Mono. In the worst case that is two minutes of waiting plus extra reloads. A reload also changes state in a way the real app would not, and it can hide the real failure behind a second load.

I'll replace the loop with one Wait on the same condition, with a 30000 ms timeout, and drop the workaround comment. I'm keeping the login retry loop above it, since it deals with a different failure. The result of Wait is still ignored, as the loop never failed setup when its final attempt timed out, so a timeout won't fail setup by itself. Later assertions will catch an unloaded company. Tests should check that setup finishes within the shorter bound when the company loads and the extension registers normally.